In the PVscout module, code that works with a roof's rack system, Velterex racks and Garleren settings reaches straight into objects and properties each time. It repeats the null handling and comparisons in many places. I want small, documented ways to get a roof's active rack-system calculation (with no roof or no system giving nothing), a Velterex rack's type and its on-roof variant, and whether Garleren's clamp count was set by hand. This should make the calling code easier to read and keep consistent.

Right now the module already has small accessors such as the one returning p_System.GsysArt. Other checks still go directly through p_Dach.BaseGestellsystem.IGestellsystem, Velterex.Gestellsystemart, GestellsystemArtAufDach and Garleren.ManuelleanzahlModulbuegel. The chained roof access needs a guard, because either the roof or its BaseGestellsystem can be Nothing. If callers repeat that guard, one of them will eventually forget it. So I want one private function that returns Nothing when the roof or its system is missing and otherwise returns the IGestellsystem. I also want separate getters for the Velterex type and variant, a comparison helper saying whether two GestellsystemArt values differ, and a boolean accessor for Garleren's manual clamp count. All of these go in the existing region next to GsysArt and follow its style, with German XML summaries on all but GetVelterexVariante and SindVerschieden. They stay Private, since they only serve this partial module. I am not changing the Velterex or Garleren classes themselves.

Edge cases: the roof helper must never throw when either level is Nothing. The Velterex and Garleren getters take a non-null argument, as the existing accessor does. The call sites that should use these helpers probably still need a look elsewhere in the module. Tests should pin down that the roof helper returns Nothing for a missing roof and for a missing system, and returns the IGestellsystem otherwise. They should also check that SindVerschieden is true exactly when the two kinds differ.